The rotating camera has no test, so nothing confirms that moving the mouse turns it around its target. A test should check that a small mouse move to the left swings the camera by the expected angle while it keeps looking at the target. It must not break or flake when other tests read the same shared globals.

CameraRotateAround is built with the screen size and, going by what the test expects, starts 10 units along +Z with the mouse centred. On Update it reads the mouse offset and turns around the target. I put the mouse 10 pixels left of centre at (390, 300) and call Update. I expect CAMERA_LEFT to turn by 10 degrees, so the position should be 10·sin(−10°), 0, 10·cos(−10°). The target, moved into view space, should sit at (0, 0, −10). Checking both pins down the angle's sign and size and shows the view still points at the target. I compare with the existing AssertClose helper, not exact equality.

The camera reads Mouse, which is process-wide state, so this test cannot run alongside other tests that touch shared XNA or singleton state. Logger and Printer are also single instances for the whole process, so I put CameraTests in the same "XNA globals" collection as those tests. That makes them run one after another instead of racing.